When an admin notification email is configured but no notification group is set up, the recipient list comes out with a trailing semicolon and an empty entry. With no group configured, notifications should go only to the configured admin address, with no dangling separator.

Right now, when notificationemail is non-empty for the target key, Newadmin is always rebuilt as "{0};{1}" with PWSyncFacade.groupMembers. If groupMembers is empty or null, the result is something like "admin@x;". That empty trailing entry can probably trip up whatever parses or sends to the list later. The cause is that the join never checks whether there is anything to append. The narrowest fix is to test groupMembers with String.IsNullOrEmpty right where the join happens, keep Newadmin unchanged when it is empty, and otherwise join as before. I'd rather not trim the separator afterwards, because that hides the intent. I'm also not changing how groupMembers gets filled, since other code may depend on it.

The event-log line still logs groupMembers rather than the final Newadmin. That behaviour stays the same. The else branch is not touched either. A test should set notificationemail with no group configured and check that a user without an AccountStatus is still updated as normal.